In Doc2021EditGrid, the 合计 (totals) action refuses to run when the host record's status is 退回修改 (returned for revision). It only allows 草稿 (draft). Returned records should be editable and totalled just as drafts are, matching the status rule Tool_CustomNew already uses.

The handler gets the host mapping from ModTable.ModMappingHOST. It reads the target column value from MemoryRow, loads the source entity by UUID, and continues only if tentity.Status equals 草稿. Otherwise it shows the "已办结" message and returns. A record sent back as 退回修改 is clearly still open for editing, yet this path blocks it with a message claiming it is finished. That is inconsistent with Tool_CustomNew, which the existing comment already contrasts with this check.

I'm widening the condition so that either 草稿 or 退回修改 passes. I'm leaving the message and the Status-based read alone, and updating the comment to match. Any other status still hits the early return. A null Status is handled safely by calling Equals on the literal. A null tentity would still throw, as it does today. Tests should confirm that totalling proceeds for both accepted statuses and is still refused for anything else.